The ExceptionDisplay attribute is moving out of the Shared.Exceptions namespace and up into PelneRex.Shared. The plugin exception factories still refer to it by its old name, so they stop building once the attribute moves. This affects SurveyGizmo, SparkPost, UrbanAirship, Twilio, Teradata, Snowflake, ApacheDrill, ApacheActiveMQ and others. Please update every plugin factory so that its display registration points at the attribute's new location. Each factory must keep the same code, key, area, component, method name and exception type it has today, so that the display entries users and support rely on stay exactly as they are.

Each static factory on these plugin exception classes, apart from the WithMessage overload that takes an inner exception, carries an ExceptionDisplay attribute. The attribute is written as Shared.Exceptions.ExceptionDisplay in files under namespace PelneRex.Plugins.Exceptions. In the ApacheDrill and ApacheActiveMQ classes it is written fully qualified, as PelneRex.Shared.Exceptions.ExceptionDisplay. The attribute arguments are the display id, the hex code, "Plugins", the plugin name, the factory name and the exception type name. For example, SurveyGizmo's SurveyWithIdNotFound is registered as "Plugins-SurveyGizmo-85344ADA". Once the attribute type lives directly in PelneRex.Shared, every one of these references points at a namespace that no longer holds it, and the build fails.

The fix is to drop the Exceptions segment from each attribute reference and leave everything else alone. In the short form, Shared resolves by walking outward from PelneRex.Plugins.Exceptions, so it should land on PelneRex.Shared. I still need to check that nothing named Shared exists under PelneRex.Plugins or PelneRex.Plugins.Exceptions, because that would capture the lookup first. For the files that already spell out PelneRex.Shared, I keep the full spelling and only remove the inner segment. Matching each file's current style keeps the edit mechanical and easy to review.

I considered adding a using directive for PelneRex.Shared and writing a bare [ExceptionDisplay]. That touches the top of every file, and it risks a clash if another ExceptionDisplay-like type is reachable through an existing using. I also considered keeping an alias or duplicate attribute in the old namespace so the plugins would not need to change. A duplicate could be picked up twice by whatever scans these attributes, and it postpones the cleanup instead of finishing it. So I edit the references directly.

The attribute arguments must stay byte-for-byte identical, because they are the identity of each display entry. That covers the generic "0000000" entry on each plugin's WithMessage(string) and the specific codes such as E4CCCA5F, E8626EC8 and E8C05E97 for SurveyGizmo. E4CCCA5F and E8626EC8 are separate entries and both remain. The two-argument WithMessage overload that takes an inner exception has no attribute today, and I leave it that way. The factory bodies, their initializers and the AddMetadata calls are not part of this work.

The same edit has to be made across every plugin exception class. More files change than the ones I have open, so I will search the whole solution for the old qualified name rather than rely on a list. I also need to look for anything that refers to the attribute's full type name as a string. That could be a reflection-based registry, a code generator that emits these factories, or documentation tooling, and it would silently stop matching after the move. If a generator produces these files, its template must emit the new qualification too, or the next regeneration will bring the old name back.

A compiling solution is the first check. Beyond that, a test should reflect over each plugin exception type and confirm that every attributed factory still carries ExceptionDisplay from the new namespace. The test should assert the exact id, code and key. For example, SurveyGizmo's UnableToLoadSurveysPleaseSeeLogsForMoreDetails should still report "Plugins-SurveyGizmo-E8C05E97", and the ApacheDrill entry for ThereAreNoResultsHaveBeenReturned should still report "474CB7BE". It should also assert that no type in the plugins still references the old namespace.